After a full sync, the splash screen sometimes leaves right before a forced-update or rate-this-app popup is meant to show on it. The popup then ends up orphaned or is never seen. Any such popup should be queued before the app treats the sync as finished, so the splash waits for it.

Right now, once the terms timestamp is saved, the sync path sets IsSynced = true. It then marshals AllSyncedEvent and the optional tab navigation to the UI thread, and only after that calls checkForcedUpdate() and CheckRateThisApp(). Going by the behaviour I'm fixing, the splash screen moves on as soon as IsSynced is set and no popup is showing. So there is a window where it sees "synced, no popup" and leaves while those two checks are still about to queue their popups onto it. The cause is purely ordering. I'll move both calls ahead of IsSynced = true and leave the UI-thread block after it unchanged.

Adding a delay or a separate "checks done" flag would also work but adds state. Reordering is the smaller fix. It relies on both checks putting up their popups synchronously, so that the splash sees one as soon as IsSynced is set, and I still need to confirm that in each of them. I should also check that neither one reads IsSynced. A test should assert that when either check produces a popup, it is already showing at the moment IsSynced becomes true.